When the event log level is set to None, the logging class drops the message completely, so nothing reaches the log file either. Only event log entries should be suppressed; the file, database and mail should still get the message. Callers turning off event logging alone are losing their file logs.

Today the logging method returns early when either m_LoggingLevel or m_EventLoggingLevel is None, or when DisableLogging is set. That ties the event log setting to every sink. Someone who sets EventLoggingLevel to None, for example because the event log source cannot be written, silently loses the log file, the SQL log and the error mail as well. The fix is to keep only the LoggingLevel and DisableLogging checks in that guard. Going further down, the event log branch should decide for itself whether to write. I still need to check that this branch already respects m_EventLoggingLevel, so that None really keeps entries out of the event log. While in there, I will also wrap the EventLog, StreamWriter, SqlConnection, SqlCommand, SmtpClient and MailMessage in using so they get disposed.

The test extends the existing level sequence. After the Errors-level lines, it sets EventLoggingLevel to None and logs an Error "file only", then asserts the file contains it. The later LoggingLevel None case must still write nothing, and the earlier dropped warning must stay absent.